When the receipt template is empty and the editor was last left in visual mode, opening the editor goes wrong instead of showing an empty visual template. Users should be able to open an empty template in visual mode, add a line, and save it.

When the caret position changes, the handler maps the rich box line to a template line with RichBoxTextLineIndexToTemplateLineIndex. It then reads template.Lines[currentTemplateLineIndex].CurrentItemIndex without a check. An empty template probably has no lines, yet the rich box still reports a line at the caret. The mapped index can then equal or exceed template.Lines.Count, so the indexer probably throws before HighlightLine and HighlightItem run. I am guarding the read. When the line index is past the end of the list, currentTemplateItemIndex falls back to 0, and the line index itself stays as mapped.

I could change the mapping function to clamp its result. Other callers probably rely on its current behaviour, though, and that still needs a look, so I keep the fix local. HighlightLine and HighlightItem may also index Lines with these values. I need to check that they tolerate an index past the end. The test loads the plug-in and saves once with raw mode off, so the visual mode is remembered. It then sets an empty body, adds a line, clicks OK and unloads the plug-ins. It asserts that the body is "...", which pins down both that the editor opens and what it saves.